The crystal store opens empty in this environment, so the purchase list error is all anyone sees. The store should list a few crystal packs with names and prices, so the store screens can be exercised, while purchases still never go through or charge anything.

Right now the purchase plugin's ReqPurchaseList answers with an empty JSON array. Every route into the crystal store therefore ends in the PurchaseListError message. That includes the "buy" button in the stamina job's not-enough-crystals dialog, and the StaminaJobTests case pins that message. I am giving the plugin a small fixed set of PurchaseProductInfo packs, serialized with MiniJSON. The buying side stays as it is, so a purchase still fails and is never paid. I am not building a fake store that grants crystals, because that would drift from the real billing flow.

Once the list is populated, the stamina test can no longer expect PurchaseListError. It should instead check that the store's first pack row, "クリスタル 5個", shows up in the ShopPurchaseListInfo output. It should also keep checking that no battle starts and that crystal and stamina stay at 0 and 2. ShopJobTests needs the same switch. It should also pin the second pack's sale label and price, the PurchaseError dialog after a click, and the user's crystals staying at 40.